The code comments in the workflow service registration are full of internal tracker references such as "#2116", "#2168 v2", "#2002 §5 Step 2b", "#2302 H2" and "#2130 step 5". These tags say nothing to anyone without access to that tracker, they go stale, and they make the comments harder to read. I want them stripped from the comments so each comment stands on its own and says only what the code does and why. Behaviour must not change. The same cleanup is happening in other files across the codebase.

ConfigureWorkflow wires up the whole workflow stack as singletons. That covers the per-account AccountWorkflowDbFactory, the version, persistence, sheet, template, document and metadata stores, the mail, calendar, draft and recipient adapters, WorkflowEngineServices, the dispatcher with its cached UIDVALIDITY reads, the schedule daemon, the single IWorkflowMailActionStore, WorkflowApprovalManager and WorkflowLogoutReset. Almost every block carries a comment that opens with a ticket number, sometimes with a sub-label like "H1", "G7", "(c)" or "step 2". In one place the comment is only a ticket tag trailing a registration: the "#2168 v2" after WorkflowVersionStore.

These references only mean something to someone with the tracker open. The useful part of each comment is the explanation that follows the tag. Examples are why SheetStoreResolver is lazy, why the UIDVALIDITY comparison reads cached folder state, and why a failed schedule persist throws an IOException. So the fix is to delete the tag and keep the sentence. Where a comment was nothing but a tag, as after WorkflowVersionStore, I drop the comment entirely. Where the tag sat in the middle of a sentence, as in "(#1430)" after NullReferenceException or "(#1406)" after the AI-draft services, I remove the parenthetical and keep the sentence grammatical.

I could rewrite each comment more thoroughly, or move the history into a separate design note. That would widen a purely mechanical cleanup into an editorial one, and this is meant to be a sweep across many files. So I keep the edit minimal: remove the reference and its connecting dash or colon, and where the remaining text starts a sentence, capitalise it. Some comments keep a lowercase start, such as "per-account IMAP UIDVALIDITY…" and "warn, not debug…". That is acceptable because the wording itself is untouched.

One edge case is the Serilog warning in the approval manager's draft cleanup. It logs "[#2178] …" as part of the message template. That is runtime output, not a comment. Operators or log filters may search for that tag, so I leave the string alone and only clean the comment above it. Identifiers, lambdas, the IOException message text and the registration order all stay exactly as they are. I need to make sure no comment edit accidentally swallows a trailing argument or comma. In the multi-argument constructor calls such as WorkflowEngineServices and WorkflowApprovalManager, the comments sit between arguments, so I check each one carefully.

The same treatment goes into the neighbouring files in this sweep. That includes the Korean doc comments on MailCredentialVerifier and MailTlsPolicy, the pragma justification text for SEC601, SystemEventsHandler, DeviceStoreCheck, InboxTypeResolver and the UIDVALIDITY cache, where tags such as "(#2353)", "(#2270)", "P1-6" or "PR #2341 D5" also get dropped. For the pragma lines, only the text after "//" changes, and the warning code itself stays. Other files may still carry tags and probably need a look afterwards.

There is no behavioural change to test. The real check is that the project still compiles and the existing DI and workflow tests pass unchanged, which confirms no argument was disturbed. If anything should be pinned down, it is a lightweight check that ticket-style "#NNNN" references no longer appear in comments here. That check must still allow the log template string, which deliberately keeps its tag.